When I edit an extra deposit that was paid by cheque and change its amount, only the deposit row gets the new amount. Its received cheque keeps the old one, so the two disagree. Editing a cheque deposit's amount should update its cheque to the same amount.

EditDeposit opens an adapter through Ledger.Begin and loads the receipt. It writes the account, amount, date, pay kind and comment onto the receipt, stamps UpdateDate and UpdatePersonId, saves it and commits. The doc comment even says the cheque "stays", so the ReceivedChequeEntity linked through receipt.ChequeId never hears about the new amount. After an edit from 300 to 250, RecMoney reads 250 and ReceivedCheques still reads 300.

Inside the same adapter and transaction, after saving the receipt, I'll check receipt.ChequeId.HasValue. If it's set, I fetch the cheque with Stored.Fetched, set only its Amount, and save it before Commit. That way both rows commit together. The cheque's number and date stay as they are. Whether those should also be editable here is a separate question. I'll also update the summary comment. Deposits without a cheque skip the block.

A test should add a 300 cheque deposit, edit it to 250 through the list's edit dialog, and assert that the RecMoney and ReceivedCheques rows both read 250.